The readers that load the fixed-size .dat configuration records open each file while letting other processes keep writing to it. If the settings editor or a transfer rewrites a file mid-read, the loop can pick up a mix of old and new records, so settings screens and exports show inconsistent values. Reading a config file should use the same plain open-existing-file behaviour as elsewhere, so a concurrent writer cannot change the file under the reader. This applies to every such reader across the project, not just one form.

Each loader opens its file with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. It then reads fixed-length records in a while loop (12412, 12402, 10007, 2286, 2225 and 248 bytes in this file) until Read returns 0. FileShare.ReadWrite is the permissive part: it lets another handle write to the file while we walk through it record by record. Since each record is decoded straight into UI fields or counters, a write part-way through can give us a file that matches neither the old nor the new state.

I plan to drop the access and share arguments and keep only FileMode.Open. With the two-argument constructor, .NET defaults to FileAccess.ReadWrite and FileShare.Read. Other readers can still open the file, but no one else can open it for writing while we hold it, and our open fails if a writer already has it. I'm not keeping FileAccess.Read with a narrower share mode, because the aim is for these readers to behave the same as the project's default open, and the simplest way is the same one-line constructor everywhere. The same edit is needed in the other loaders as well: the POS counts reader, the popup/autocomplete and file119.dat readers, the EFT config readers, and the shift/department readers. Other files probably need it too and still need a look.

This has trade-offs I need to check. The default access asks for write permission, so a read-only or ACL-restricted .dat file will now throw UnauthorizedAccessException where it used to open. A file held open by a writer will now throw IOException instead of returning mixed data. Many of these methods sit inside try blocks, but I should confirm how each one reports the failure, probably with a message or an empty form rather than a crash. Nothing in the read loops or record sizes changes.

A test should hold a writer handle open on one of the .dat files and confirm the loader fails cleanly. It should also load an unlocked file and confirm the values are unchanged. A third case should cover a read-only file, so the permission behaviour is known in advance and doesn't come as a surprise.